When the nearby teams tab in the team panel lists more than one team, a row can show a target that is not its own. This happens most clearly after pressing Refresh, which recycles the list rows. A team that is not heading anywhere should show an empty target, and a team matched for a level should show "To <level>". This should hold on first display and after any number of refreshes. Otherwise players get wrong information about where a nearby team is going. The current test covers only a single team before any refresh, so it cannot catch this.

The existing test, NearbyTeamMatchedForALevelShowsItsTarget, brings in one other player, friend, who matches for the Bandit Camp. It then asserts that ListItem0 of the RoleList shows friend's row with "To Bandit Camp". With a single row and no refresh, a stale target can never show up. The row data is pooled: TeamInfoListItemData extends SimplePool and rows are matched by roleID. So once a row is released and taken again, whatever target it held last time can carry over to a team that has none.

I want the fix to sit in the pooled row type rather than in each place that fills a row. TeamInfoListItemData will also implement IPool<TeamInfoListItemData>, so the pool can reset the row when it is returned or reused. That is probably the hook SimplePool calls on its items, but I still need to check what it invokes and make sure the target, along with the other per-team fields, gets cleared there. Clearing the field only in the refresh path would leave other reuse paths exposed.

To reproduce the problem I need a second team that has no target. The StartTests.Start harness only supports friend, so it needs an optional ally parameter. That parameter gets its own temporary script file, passed as "--also ally", and the file is deleted afterwards like the others. In the test, ally opens the team info page and presses CreateTeamButton, then waits. That gives ally a team without a match, while friend keeps matching for the Bandit Camp.

The test taps both units and opens the nearby tab. It shows ListItem1 to confirm a second row exists, then clicks RefreshButton and shows the list again. The row order of the two teams is not something I want to depend on. So I search the output after the refresh click for both rows: friend with "To Bandit Camp", and ally with "Members 1/5" and an empty target. Checking after the refresh is what pins down the pooling: each team must keep its own target, and the targetless team must show exactly "".